The calculate module no longer builds because the market snapshot's buy, sell and last prices are no longer plain doubles, so they cannot be stored into the module's price fields or subtracted from them. The module should build again and keep storing the latest prices and computing price changes between snapshots, since the option calculations depend on them.

When a snapshot arrives whose ProdCode matches UnderlyingCode.ToUpper(), the handler copies snapshot.BuyPrice, SellPrice and LastPrice into the module's double fields BuyPrice, SellPrice and LastPrice. It then subtracts LastSnapShot's prices to get buy_change, sell_change and last_change, which feed the loop over CMOptionBaseDataCache.OptionExpirations. The snapshot's price fields now have a type that does not convert implicitly to double, probably decimal, so all six places stop compiling. I could switch the module's fields to the new type instead, but they and the change values are doubles, and the per-expiration option work probably runs in double too. That would spread the change across code I haven't checked, so I convert at the edge with explicit casts.

Casting can lose a little precision, so a change like 10.50 after 10.20 comes out close to 0.30 rather than exactly 0.30. That is what double arithmetic gave before as well. A test should feed two snapshots and check BuyPrice and the three changes within a small tolerance. Other readers of the snapshot's price fields probably need the same look.